When the game renders faster than physics steps, clicking a target after choosing a skill such as Heal sometimes does nothing. The click lands in a frame with no physics step and is lost. A selected skill should reliably fire on the clicked target at any frame rate.

Today `PlayerController.FixedUpdate` checks `Input.GetMouseButtonDown(0)` together with `lockSkills` and raycasts for an "NPC" collider. `GetMouseButtonDown` is true only during the frame of the press. At a high frame rate, some frames run no physics step, so a click in such a frame is never seen and `SkillToUse` never runs. I could move the whole raycast into `Update`, but the existing flow lives in `FixedUpdate`, so I'll keep it there. Instead, `Update` latches the click in a flag until the next physics step consumes it. A second flag stops `Update` from carrying a click that the step in that same frame has already handled. This works because physics runs before `Update` within a frame.

While I'm in this code, `StopCoroutine(IsAttacking())` stops a fresh enumerator, not the running one. I'll keep a reference to the running coroutine so it is actually stopped. The existing heal test in `JobTests` should then drop `Engine.FrameTime` to 0.005, click Heal and then Warrior, and wait. It should assert that hp rose above 100, and it should restore `FrameTime` to `FixedTime` before the assert so a failure doesn't leak the frame rate into later tests.